The device model for PA_11_155F_0101_8x2B no longer builds against the current CoDIA framework. The framework renamed the constructor parameters of its label and help attributes, and of several related types, to one shared set of names. Our parameter definitions still pass arguments under the old names, such as catalog, nameKey, uidKey, helpCatalog and longDescription. Each definition should use the framework's current parameter names. The resource set, keys, GUIDs, display texts and descriptions must stay exactly as they are, so that labels and tooltips still resolve to the same resources.

Each parameter's attribute array builds a ConstantLabelAttribute, and in some cases also a ConstantHelpAttribute, using named arguments. For labels the names are catalog, nameKey, uidKey, label and description. For help they are helpCatalog, helpKey, helpGuid, description and longDescription. The framework now uses one vocabulary for all localized text: resourceSet, key, guid, defaultText and comment. LocalizedString, which EnumListItem labels use, has moved to the same names. Because our calls bind by name, every one of them fails to compile until the names match.

I keep named arguments and only change the names. I could switch to positional arguments, which would survive later renames. But these calls carry five string arguments in a row, one of which is a GUID, and the names are the only thing that makes a swapped key and GUID easy to spot. Elsewhere there is already a positional ConstantLabelAttribute call that passes "DeviceModelResources", "SimulateEnabled", a GUID and two texts. It probably still compiles as is, which suggests the parameter order has not changed. Even so, I don't want to depend on that assumption across dozens of definitions.

The mapping needs care because it does not follow the old wording. For the label attribute, label becomes defaultText and description becomes comment. For the help attribute, description becomes defaultText and longDescription becomes comment. In the help attribute, "description" used to mean the displayed tooltip text, such as "Enter process pressure to be used for pressure correction" or "Select medium type". In the label attribute, "description" meant the explanatory note. A rename done by name alone would put the tooltip text into comment and leave the wrong text on display. So I map each attribute by role, and check that each help entry's defaultText is its short prompt while its comment keeps the longer sentence. Keys ending in _TT belong to the help attribute and keep that suffix.

Values do not change anywhere: "DeviceModelResources", keys like "CalibrationFactor", "ZeroPoint", "CX_4" and "kd", each GUID, and the literal "no description available". Array indices, the UserLevelAttribute and UserLevelValidityAttribute entries, and the dependency lists stay untouched. The comment line above each call still lists the old parameter names (catalog, nameKey, uidKey…). I'll leave those for now and come back to them, since they no longer describe the real signature.

The same rename reaches beyond this file. EnumListItem changes value/rawValue to position/value, where position is the list index and value is the device code. LocalizedString changes name/id/enUS/description to key/guid/defaultText/comment. CommunicationConfigPROFIBUSSlotAttribute changes slotNumber/slotIndex to slot/index. DeviceReadableWritableAttribute changes Readable/Writable to readAccess/writeAccess. ConstantU8DefaultAttribute changes defaultValue to value, ConstraintAttribute changes validatorType to ruleType, and UserLevelAttribute changes maximum/minimum to writeLevel/readLevel. The enum mapping matters most: the old rawValue must become the new value and the old value must become position, not the other way round. Other definition files in this namespace probably need the same pass.

First, the whole device model has to compile. After that, a test should confirm that for a few sample parameters the label resolves to the same key and GUID and shows the same default text. For PressureValue and SelectMedium it should check that the tooltip default text is the short prompt, not the long description. It should also confirm that enum items still pair each position with its device code.